In the overview rule card, the item count, the multiple-rules indicator and the "show more" expander go stale after the underlying rule changes. The item and property rows rebuild, but those three values keep whatever they were when the card was created. If a rule gains or loses items, or its properties change, the card can show the wrong count and offer or hide the expanded view incorrectly. These values should stay in step with the rule's current data whenever it changes.

Right now `RuleDataCount` and `IsMultipleRules` are get-only auto-properties, so they are fixed at construction. `ShowMore` is an expression-bodied property over `RuleDataCount` and `Properties.Count`, and nothing raises change notification for it. The comment above the event subscriptions says a rule change or property change rebuilds every property and item row. The handler that ends with `RuleDatas.Clear()` and `RuleDataFillOut()` repopulates the collections, but the bindings for the count, the multiple flag and `ShowMore` are never told anything moved. Even a recomputed `ShowMore` would not reach the view, because the class relies on `NotifyPropertyChangedBase` notifications.

I'll give each of the three a backing field and a private setter that goes through `Set`, so assignment raises PropertyChanged. At the end of that rebuild method, after the conditional refill, I recompute `RuleDataCount`. For violations it counts `sourceRule.RuleDataModels` entries with `HasRuleViolations`, and otherwise it uses `GetRulesData()?.Count`. Both fall back to 0 when the source is null. I still need to check that this matches how the constructor derives the count, so the two paths can't disagree. `IsMultipleRules` and `ShowMore` then follow from the new count and `Properties.Count`. The constructor also has to assign `ShowMore` once after `PropertiesFillOut` and `RuleDataFillOut`, since it is now stored rather than computed. The threshold is unchanged: more than one item or more than four properties.

The recompute sits outside the `if`, so it runs even when the items aren't refilled. That covers a property-only change, where `ShowMore` can flip with `Properties.Count`. A test should build a view model on a rule with one item and four properties, change the rule to two items, and assert that `RuleDataCount`, `IsMultipleRules` and `ShowMore` update and raise notifications. It should also cover the violation path, where only items with violations are counted.